When I set up several slaves one after another in the setup assistant, the second slave's configuration page shows the first slave's settings. I configure one slave, go back, connect a different one (for example "Lathe3" after "Drill8"), search for it and move on. The page then shows the wrong name and wrong channel options. If saved, those settings may be written to the first device's record. Each slave reached in the wizard should load and show its own stored configuration. This matters because anyone setting up a line of machines does exactly this.

The slave configuration control caches the device's database id. The `SlaveId` property looks up `[id]` in `slaveDevice` by `mMacId` the first time it is read and keeps the result in `mSlaveId`. Its own comment says it never queries again, even if `mMacId` changes. `LoadConfig` sets `mMacId`, `mViewId` and the firmware revision, but it never touches `mSlaveId`. When the wizard reuses the same control for a second device, the new MAC is stored but the old id survives. Every query that goes through `SlaveId` then reads the first slave's states, name and blink settings, and any save probably targets that row too.

I'll reset `mSlaveId` to `Nothing` at the start of `LoadConfig`, next to where `mMacId` is assigned. Then the next read of `SlaveId` looks up the id again for the new MAC. The alternative is to drop the cache and query on every access. That would cost a database round-trip for each use inside loading and saving, and the cache is fine as long as it is tied to the device being loaded. Clearing it in `LoadConfig` ties the cache's life to one loaded device, which is what callers expect. I'll also reword the property's comment so it no longer promises that the value survives a MAC change. If some path sets `mMacId` outside `LoadConfig`, it would still keep a stale id, so I should check for that.

The test needs two configured slaves. One is a "Drill8" on 0483B8, set up in the test. The other is presumably a "Lathe3" on 0483A2 with blink on channel 2, which is assumed to exist in the fixture data. The test walks the wizard through the first slave, then disconnects 0483B8 and connects 0483A2. It picks slave config again, searches and moves on. Then it asserts that the `SlaveConfig` on `panConfig5ConfigSlave` shows "Lathe3" and has `chkChannelBlink2` checked. Both values differ from the first device, so stale data fails the test.

Because this test leaves a different slave connected, cleanup in `Dispose` can no longer rely only on the MACs in `DeviceSet`. It also needs to ask the connector for the slaves that are currently connected and disconnect each one. While I'm there, I'll wrap the `ClientBase` in the existing assertion in a `Using` block so the connection is disposed and doesn't leak between tests.